The command-line converter crashes with an unhandled FormatException when the DPI, first-page or last-page argument isn't a number. A bad numeric argument should be reported like any other conversion failure, not abort the process with a stack trace, and should produce no output.

At the moment `dpix`, `first` and `last` get their defaults of 600, 1 and 0, then are overwritten right away with `int.Parse` on `args[4]`, `args[5]` and `args[6]` when those are present. That happens near the top of the method, well before the `try` that wraps the conversion. So something like "abc" for the DPI throws straight out of the program. The existing comment already says as much. I'd rather route it through the same error handling the conversion uses than build a separate validation path. Switching to `int.TryParse` with silent fallback to the defaults is the other obvious option. I don't want it, because a typo would quietly render at the wrong DPI or page range instead of failing.

So I'll keep the defaults where they are and move the three guarded parses to the start of the `try` block, ahead of the `strImgType == "pdf"` branch. One consequence is that they now run after the access-code check and after `OfdConverter` is constructed. A bad number therefore only surfaces once those earlier steps have passed. The catch block probably reports and returns, but I'll look at it to confirm it doesn't rethrow. The test should call the program with a valid code and file, "png", and "abc" as the DPI. It should then assert that nothing is thrown and that the output directory's file count is unchanged, meaning no image was written.